On a real device, two things that should happen never do. Confirming quit from the Escape dialog does not close the app, and the "upgrade completed" reminder for a building still upgrading is never scheduled. An unhandled exception during a frame also reaches no one: no crash mail to support is composed, even though the exception report exists. The game's quit and crash-report notifications have nothing listening to them outside the tests. I want quitting to close the game and leave the upgrade notice due, and a frame exception to produce a support mail containing the error and stack trace. The game should keep running after such an exception.

GlobalContext exposes a QuitEvent and a SendEmailEvent, and nothing in the game subscribes to them. The current tests hide this by subscribing their own handlers. The mail test attaches a hook to SendEmailEvent, calls Debug.LogException and checks the captured SendEmailEventArgs. The quit test calls OnQuit twice. It first asserts that PeriodicMessage stays empty when nobody listens, then attaches a counting handler and checks that OnQuit raised it once. So the code as written only schedules the upgrade notice when something listens for the quit. In the shipped game nothing does, so no notice is scheduled and Application.Quit is never reached. The exception report has the same gap: it is raised into an event with no subscriber, and no mail is ever built.

The fix is to give both events their platform listeners where GlobalContext wires its other handlers, next to the DDayNetClient subscriptions. QuitEvent gets a handler that calls Application.Quit. SendEmailEvent gets one that forwards to AndroidManager.Instance.OnBtnMail. I could instead call Application.Quit and the mail code straight from OnQuit and the log handler. Keeping the events leaves the existing seam in place and keeps the "someone is listening" condition meaningful, so I only add the subscriber.

OnBtnMail has no way to carry a report today. It is a button handler with no parameters, and the body starts as four blank lines. I'll give it an optional string report that defaults to empty, and put it in front of those blank lines. The button keeps working unchanged, and the crash path can pass the error message, a newline and the stack trace. The handler has to tolerate a null event argument and fall back to an empty string, because nothing guarantees every raiser supplies SendEmailEventArgs.

The tests should stop subscribing by hand, since that is exactly what let this slip through. The exception test should throw from inside a frame by queueing a lambda on Loom's main-thread queue. It then expects the game log, from a mark onward, to contain a "Mail to support:" entry. From that entry on, the mail text must hold "InvalidOperationException: the test's failure" and the test method's own name, which proves the stack trace made it into the body. After half a second of waiting, Game.AtHome must still be true, so one bad frame does not take the game down.

The quit test should go through the real path. It readies the home island, forces a building into the upgrading state with a start time ten seconds in the past, presses Escape, and waits up to 2 seconds for QuitConfirmCanvasController to appear. Then it clicks OK and asserts that Engine.QuitRequested is set. The finally block must reset QuitRequested as well as the building's fields, or later tests would inherit a quitting engine. The test engine probably records scheduled notices in the game log, not in PlayerPrefs. So the test should find exactly one line ending in ": Hint: Upgrade <name> completed" and parse the 19-character "due" timestamp after "due ". That time must land within the existing window: 60 plus the upgrade time minus 10, with 5 seconds of slack below and 1 above.

Other tests may shift now that quitting and mailing have real effects. A couple of world-map tests probably need their navigation or guide state adjusted. I'll run the whole suite rather than only these two.